The guild slots screen does not come up properly in the host. Its reward window and item icons, which are spawned from the General pool, have nothing behind them. Several of its serialized fields are also left empty or the wrong type: the slot item prefab, the change button, the reward info dialog, and the item icon's gem objects. The screen and its reward flow should open and run the way the other guild screens already do.

The host keeps a table that pairs General pool paths with the view component each spawned object must carry. TechnologyRoot, TeamStrRoot and HollywoodRoot are already listed there, but the reward window and item icon are not. The guild slots code spawns both when it shows a reward, so the pool probably hands back nothing usable. The placeholder setup also decides what fills serialized fields: Parts names the components a field's object needs, Lengths sizes arrays, and Made runs fixups. None of it covers the guild slots views yet. So GuildSlotsView.SlotsItemPrefab has no GuildSlotsItem on it, GuildSlotsRootView._changeButton has no Image, GuildSlotsRootView.rewardInfoDialog is not a GuildSlotsRewardInfoDialog, and ItemIcon._goGems is not sized.

I'll keep to the existing data-driven approach instead of special-casing these views in code. I add the two pool entries next to the other General roots, with a comment saying they serve the guild slots reward. I register the four Parts entries and give _goGems a length of 5 with an Image on each element. That count is my reading of how many gem slots the icon uses, and I should check it against how ItemIcon indexes the array. No Made hook is needed, since nothing has to be numbered the way the guild home items are. A test should open the guild slots screen, trigger the reward window, and confirm that the icons spawn, each has five gem Images, and the dialog and button references are non-null.